The model tests only feed rows whose values already match each property's type, so we don't know how the models behave with what the database actually returns. SQL tinyint columns arrive as byte, float columns as double, and optional columns arrive as DBNull. Supplier pending documents, client contacts, web documents and agenda work orders can all carry such values, and a failed conversion or a wrong default would break screens that list open contacts, unfinished jobs or documents with no employee. I want coverage that fixes how these models load such rows.

Each model here is built from a row through the De helper, which takes name/value pairs. The existing facts mostly pass values already in the property's type: ints for int properties, decimals for money, real dates for date columns. So a constructor that does a plain unboxing cast passes those tests even though it would throw at runtime. A boxed byte cannot be unboxed straight to int, and a boxed double cannot be unboxed to float. Nothing in the suite covers that, or what happens when a date or a foreign key comes back as DBNull.

For tbCCForPendentes_Model I want one row that looks like a real supplier pending document. inFornecedor, byFilial and byTipo come as byte, and nuCambio comes as a double of 1.25. The assertions check the converted values: 12, 2, 1 and 1.25f. I chose 1.25 because it is exact in both double and float, so comparing to 1.25f checks the conversion and not rounding noise. The other columns get ordinary values so only the types I care about change.

For nulls I need two kinds of case. In tbClientes_Contactos_Model, an open contact has no dhData_Fecho. The property is a DateTime, so the model has to put something in it. My test expects 1 January 1980. In tbWeb_Documento_Model, inFuncionario is expected to read as null when the column is DBNull, which points to a nullable int. That test also checks teCaminho, so I know the rest of the row still loads. The agenda work-order model, in the other test file, gets the same kind of test: a job in progress with Data_Fim as DBNull. That one expects DataSaida to be 1 January 1990. The two models use different fallback dates, so I must not assume one shared value. Before I commit the expected dates, I need to check each constructor and confirm the value it really produces. These tests should record what the code does now, not what I guess it does.

I could write one generic test of a shared conversion helper instead. But I'm not sure every constructor goes through the same path, and a per-model test catches the case where one model does its own cast. So each test builds a full realistic row for one model and lives next to that model's existing tests.

Together these tests should fix three things. Narrow numeric types widen correctly into the model's properties. A double converts to float without error. A DBNull date or key becomes the model's documented fallback and does not throw.